The cancel dialog's type names are inconsistent. Call sites use values like UploadNowOrConfigureToUploadNowDropbox, FotoCropCancel and PhotoCantEdit, while the dialog's own lookup table keys on SCANNING, UPLOAD_DROPBOX and similar. Unify them on one naming scheme so every caller and the dialog agree and the project builds.

In this file, the Dropbox and Google Drive upload paths only ask when shouldImportAutomaticallyDropbox or shouldImportAutomaticallyGoogleDrive is set. When it is, they pass UploadNowOrConfigureToUploadNowDropbox or UploadNowOrConfigureToUploadNowGoogleDrive to ViewModelDialogCancel.ShowDialog. Those names match nothing in the dialog's dictionary, which maps UPLOAD_DROPBOX and UPLOAD_GOOGLE_DRIVE to ViewModelCancelUploadDropbox and ViewModelCancelUploadGoogleDrive. Other callers use yet other spellings: Setup, Enhancement, RestorePhotoImage, FotoDeleteCancel. The enum and its users have drifted apart.

I'm settling on one Cancel-prefixed family, such as CancelUploadDropbox and CancelUploadGoogleDrive. I'll rename the dictionary keys and every caller together instead of adding aliases, because aliases would keep the confusion going. Here the change is just the two upload values, and the Yes/default-Yes flow stays as it is. The enum declaration itself still needs a look. Both crop callers now map to CancelCrop, so a test should check that each ShowDialog value resolves in the dictionary, especially the two upload types.